The progress window always shows the same generic command title, so when several runs are going, or the user switches windows, nothing tells them which folder is being processed. The window's title should name the folder it is working on.

Today the helper in ProgressWindow builds a small WPF window with a status text and an indeterminate ProgressBar. It sets the title to the fixed PresentacionRealistaCommand.Titulo, so every progress window looks the same. The method already receives `carpeta`, the folder path. Showing only its last segment gives a short, meaningful title without stretching a 380-wide window. So I call Path.GetFileName on it, and that needs `using System.IO`. I avoid putting in the full path, which would be long and noisy, and I don't concatenate it with the command title.

There is an edge case. If `carpeta` ends with a directory separator, GetFileName returns an empty string. The title would then be blank. A null `carpeta` would give a null title. I still need to check how callers build the path; they probably pass it without a trailing separator. A test should confirm that a folder path produces the folder's own name as the window title.